Several unbound-column calculations in the result manager misbehave on edge-case data. A running calculation can hang forever when a value has no later sequence number to land on. A trend column whose X column cannot be found fails instead of leaving the table alone. Empty (null) cells make the difference-across-pane calculation fail. Padding rows are built at the wrong width. One column-walking loop seems to skip a column. Errors in difference-from-across-pane are silently printed and lost. Reset-with-sub-dimensions is applied even with no dimension columns. These calculations should finish, give sensible results and report real failures.

This is a set of separate robustness fixes in the unbound-column calculations, and I want each one small and local. The most serious is the sequence-number mapping. When no row sits at sequence number `count`, a do-while moves `count` forward until `ordereddict` contains it. Nothing bounds that loop. If no later key exists, it never ends, and the comment above it even says so. Both the `yVlues` fill and the later write-back into `currentPaneRows` use this pattern. I'll add `count < currentSeqNo` to the loop condition so it stops at the last sequence number. The assignment then only happens if the key was really found. Otherwise that value is skipped instead of indexing a missing key, which would throw. I'll update the comment to describe this. A test should feed a dictionary whose keys run out before `currentSeqNo`. It should check that the method returns, that the trailing value is dropped, and that earlier values still land on their rows.

In the trend calculation, `Xcolindex` comes from `GetDataTableColumnIndex` just like `sourceIndex`, but only `sourceIndex == -1` is checked. A missing X column would then be used as an index later on. The clear move is to add the same early return of `ft` for `Xcolindex == -1`. I considered throwing, but the method already treats a missing source as "nothing to compute", so handling a missing X the same way is consistent.

Two fixes are about data shape. The padding row is created with `new object[ubCol.SelectedColumns.Count]`, but the row belongs to `ft` and is then indexed by display name across dimension columns, extra columns and the unbound column. The array should match `ft.Columns.Count`, or those name writes may fall outside it. Separately, the difference calculation runs `double.Parse` on the cell's `ToString()`, which fails on a `DBNull`. I'll treat `DBNull` as 0 there. That matches how this code already seeds new padding rows with 0 for the unbound column, so an empty cell counts the same as a missing row.

The catch block in DifferenceFromAcrossPane only writes `ex.Data` to the console and then returns `ft_new`, which may be half built. That hides real failures behind partial output. I'll log through `MirandaLogger.LogError` with the method name and rethrow. Callers will now see exceptions they didn't see before, so their handling probably needs a look. Still, a silent wrong table is worse.

In the scope-reset logic, `ResetWithSubDimensions` makes the last pane column the mark. With no dimension columns, there is no such column to pick. I'll require `DimColumns.Count > 0` for that branch. When the list is empty, the code falls through to whatever the other scope handling does.

Last, in the loop that walks columns and uses `continue`, `colInd++` runs just before a `continue`. From the surrounding code, the index seems to be advanced elsewhere too, so this path probably moves forward twice and skips the next column. I'll remove that increment. I still need to check the loop header and the other `continue` paths to confirm the index moves exactly once per column. A test with a skipped-type column followed by a normal one should show whether the second column is processed.